The guide overlays for the on-screen controls repeat the input layout as bare numbers: a 0.33 screen-width split and a 0.5 vertical anchor. Elsewhere, save defaults also use raw numbers. If the input zones are retuned, the guides drift out of line with the real touch areas. Guides and defaults should follow the input detector's layout automatically.

GuideHor.Init currently sets _startPos to (0.165, 0.5) and sizes its width to 0.33 of ScreensUI.ScreenRect.width. The comment says that width matches the left input zone. GuideVert likewise sits at x = 0.33. These literals copy values that really belong to HeroInputDetector's zone layout, so nothing ties them together. I'll expose the split and the up/down anchor as HeroInputDetector.MoveAndFireButtonsAnchor and UpAndDownButtonsAnchor. The guides and the SaveData defaults (_upDownButtonsAnchore, and _controlType/_soundsAndMusic via their enums) will then reference a single source. I'll have the detector itself read these too rather than keep its own copies, though that still needs a look.

The x of 0.165 is half of 0.33. If I leave it literal, it becomes a hidden dependency that breaks when the split changes. I'm keeping it for now, but deriving it as half the anchor would be cleaner. For testing, check that the guide width equals the detector's zone width and its vertical position matches the up/down anchor. Fresh SaveData should also default to the enum-named control type and sound status.